The Unity scripts produce compiler warnings about local variables that are assigned from Instantiate and never used, and about a redundant ToString call on a string. These warnings clutter the console and hide real problems. The build should be warning-free for these spots, with no change in game behaviour.

In NinjaController, the right-facing branch of the throw code stores the result of Instantiate(rightProjectile, ...) as GameObject in projectileRight and never reads it, so the compiler warns about an unused variable. The left branch is different: it uses projectileLeft to rotate the projectile, so it keeps its variable. SaveLastScore calls int.Parse(scoreLabel.text.ToString()), but text is already a string, so the ToString call does nothing. The same unused-local pattern appears in ArraPowerGenerator, ArraBoxController and PowerBoxGenerator, so I'll clean those up together.

I'll just call Instantiate without assigning the result. The object is still spawned because Instantiate runs either way. The cast to GameObject only matters when the value is used, so it goes too. I could suppress the warnings with pragmas instead, but that keeps dead code around. Parsing is unchanged, so a non-numeric label still throws as before. To check, confirm the warnings disappear and that projectiles, blasts and power boxes still spawn.